When I connect to a cloud historian over HTTP and cancel the interactive sign-in, logging on should fail right away and say why. It must not hang or sit waiting on a sign-in that will never finish. Callers need a clear false result and a message, so the application stays responsive.

LogOn on an aaHttpServer depends on the interactive sign-in to get a logged-on token. When the user cancels, no token comes back. I suspect LogOn then keeps waiting instead of treating the cancel as a failure, and that still needs a look in the sign-in path. The rest of this work makes SQL logons stop waiting out their connection time-out and removes lock waits between the connect thread and queries. The HTTP path should fail just as promptly. What I want is that a cancelled sign-in ends the wait, LogOn returns false, the message is "Invalid LoggedOnToken", and the server stays not logged on.

A unit test cannot drive a real sign-in window, so the sign-in code needs a hook to act as if the user cancelled. The test sets the HISTCLIENT_SIGNIN_CANCELLED environment variable and clears it in a finally block so other tests are not affected. The test calls LogOn inside Task.Run and waits at most 20 seconds. A regression that hangs then fails the assertion instead of stalling the test run. After that it checks the false result and the exact message. The base URL only has to give the HTTP server something to aim at.